The ManikinCapabilities schema classes, including PlatformType, refer to enum members in the LiquidTechnologies runtime attributes by names the referenced Net40 runtime does not seem to use. Their attribute metadata should use the runtime's current member names so the project builds and serializes correctly again.

PlatformType's XmlObjectInfoAttribute passes XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. The sibling classes (SensorType, EventsType, ManikinType, EnumRangeType and others) use the same old spellings, along with HashedString and WhitespaceRule.PRESERVE. These names probably don't match the members of the Net40 runtime enums the project references, so every generated class needs the same renaming: Sequence, Element, type_none, type_string, Preserve. I keep a consistent mapping across all files rather than special-casing PlatformType.

For PlatformType itself, only the class-level attribute needs changing. The element name "PlatformType", the namespace and the two boolean flags stay exactly as they are. Other generated files that are not part of this set may still use the old names and need a look. A round-trip test should load a Platforms document containing Platform elements and serialize it back. The namespace and the element order should come out unchanged.